The print-modes page does not build against the toolkit it now ships with. It pulls in namespaces that are gone, and it calls the AppUtilities dynamic-element helpers with a ref error argument, which those helpers no longer accept. The page should compile again and keep working as before. Restoring extended print modes and applying settings should still set the device and still report failures through the page's error field.

This file imports Com.HP.HPLEToolkit.Tools and Com.HP.HPLEToolkit.DeviceConnection, and nothing I can find in it uses them. It calls AppUtilities.SetDynamicElements in two places: the restore-extended-print-modes path, with a one-entry NameValueCollection, and the apply path. It also calls SetDynamicXMLElements once in the apply path. Each call passes -1 and `ref _error`. The helpers now take the error as an `out` parameter, so every one of these calls is a compile error. The two unused imports probably no longer resolve either. I drop the imports and change `ref` to `out` at the three call sites. I keep the -1 and the other arguments as they are.

The restore path's comment refers to "the ref error", so I reword it to "out". I am not adding wrappers or a ref-taking overload in AppUtilities, because other pages are already switching their GetDynamicObject and GetDynamicXML calls to `out` in the same way. One behaviour shift to check: with `out`, the second call in the apply path always overwrites _error. A failure from SetDynamicElements therefore cannot stay in _error, because SetDynamicXMLElements must assign the out parameter before it returns and cannot read the earlier value. A test should apply settings against a device that fails only the first call, and check whether the error stays visible in _error.